The image size names in the shared utilities enums are being renamed to a clearer scheme, and the education content list cell still uses the old names. It no longer builds. The cell should build against the new names. The topic icon and the expand/collapse "more" icon should keep their current sizes. The "more" strip should still appear only when the item's IsMoreVisible is set.

The education content cell builds its topic image from "Blank.svg" at SVGImageSize.Smaller and its "More-outlined.svg" icon at SVGImageSize.Smallest. With the renamed enum, those members are gone. The matching names appear to be Small and Tiny, in line with the other cells that move from Largest to XXXLarge, three to Large and eight to Micro. I only swap the member names and leave the margins and layout alone. The point is a rename, not a resize, so I still need to confirm in the enum that Small and Tiny give the same pixel sizes that Smaller and Smallest gave.

The binding on moreIconStack uses the bare IsVisibleProperty. That resolves through whatever the containing class inherits. I change it to VisualElement.IsVisibleProperty, as the diary cell does, so the bound property is explicit and does not depend on the cell's base type. It still binds to EducationContentModel.IsMoreVisible. Other cells that use the old enum names probably need the same sweep, and a project-wide build will catch any I miss. A check should confirm three things: the cell builds, both icons render at their previous sizes, and the more strip toggles with IsMoreVisible.